The FeatureLayerCollection stores its event subscribers in backing fields with numbered names such as featureDragHandler9 and featureMouseHandler8. These names say nothing about which event they serve. To find out where PolylineDragEnd or PolygonMouseLeave keep their handlers, a reader has to trace each accessor by hand, and the doc comments repeat the same opaque numbers. Every backing field should instead carry a name that states its feature kind and event, and the comments should match. The public events and how they behave must stay the same. The goal is to make the code readable and maintainable.

In this part of the partial class, PolylineDragEnd and PolygonMouseLeave are custom events. Each add and remove accessor takes a snapshot of a private delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop retries until the value returned equals the snapshot. The fields behind these two events are featureDragHandler9 and featureMouseHandler8. The summary comments name those same fields, so the docs are as unhelpful as the code.

The cause is the numbering itself. The counters only tell fields apart by argument type and position, not by purpose. The declarations in the sibling file show how confusing this gets. featureDragHandler7, 8 and 9 all share FeatureDragEventArgs, and the cluster-group template notes that each field is separate storage even when the type matches. When the names give no meaning, wiring an accessor to the wrong slot is easy and hard to spot. The numbering also has gaps: dragStartHandler, featureMouseClick and featureMouseDoubleClick already carry descriptive names.

I'm choosing a plain rename over consolidation. The repeated loops suggest an alternative: a shared helper, or an EventHandlerList keyed by objects, with the raw fields removed. That would change the storage model and touch every raise site. It would also risk changing the per-field null semantics that the declaration comment relies on ("test for null or use ?.Invoke"). Renaming keeps each event's behaviour identical and is purely mechanical. The names follow one scheme: feature kind, then event, then Handler. That gives polylineDragEndHandler and polygonMouseLeaveHandler here, alongside polylineDragStartHandler, polylineDragHandler, polylineMouseLeaveHandler and clusterableDotPinMouseLeaveHandler elsewhere.

The main risk is mapping. Each new name has to match the event its accessor actually serves, not just the argument type. featureDragHandler9 belongs to PolylineDragEnd, so it becomes polylineDragEndHandler. featureMouseHandler8 belongs to PolygonMouseLeave, so it becomes polygonMouseLeaveHandler. I also need to update all four uses inside each event: the initial read and the ref argument of CompareExchange, in both add and remove. If one were missed, the code either fails to compile or, if an old field still existed, writes to the wrong slot. The in-line comments about retry and single-occurrence removal stay accurate as they are. Only the summaries need their field names refreshed.

Beyond this file, the field declarations in the sibling partial have to be renamed in step. So does every place that raises these events, probably in the code that forwards map callbacks; those sites still need a look. Reflection or string-based lookups of field names would not break at compile time, so I should search for the old identifiers as text, including in comments. Nothing public changes: the event names and signatures stay as they are.

A test should pin down that subscribing to PolylineDragEnd and raising it reaches the handler, and that raising the other polyline drag events does not. The same goes for PolygonMouseLeave against the other polygon mouse events, to guard against mis-mapped slots. A removal check is worth keeping too. After adding a handler twice and removing it once, it should still be invoked once, which matches the note that Remove takes out one occurrence. After removing it twice, nothing should be invoked.